The string lookups across the headset UI go through several short, unclear helpers on Module1 (dgl, dmt, dnp, dbm), with a different one in each area. Reading CUIManager, the pairing wizard, the download-status dialog or CCommonUtilities, you cannot tell that each call fetches a localized string for a key and language, or whether they differ. Each localized-text lookup should go through one clearly named entry point. Every message, tray tooltip, wizard caption and softphone name should keep exactly the text it shows today in every language. This keeps localization code readable and stops new helpers from piling up.

In CUIManager, the method that maps an AppMessages ID to text takes each message from Module1.dgl, passing a resource key and m_hStrCurrentLanguage. So do the default list option text and the tray icon description for each ZaldaLin.UIDisplayState. Other files do the same job through other helpers. The pairing wizard uses Module1.dmt for its step titles, descriptions and the "paired" sub-item. The download-status form uses Module1.dnp with m_hStrAppLanguage. CCommonUtilities uses Module1.dbm for the application image name and the softphone display names. Every one of these calls has the same shape: a key and a language in, a string out.

The trouble is readability and drift, not behaviour. The names say nothing about what the helpers do, and having four of them suggests differences that probably do not exist. Before touching any call site, I need to confirm in Module1 that dgl, dmt, dnp and dbm all resolve a key against the same language tables with the same fallback. If one of them differs, for example in what it returns for a missing key, then merging it would change visible text, and that helper needs separate handling.

Assuming they match, I will give Module1 one descriptively named method, getLanguageString(key, language), and route every lookup through it. I considered a rename that keeps the old helpers as thin wrappers. That would leave four names to puzzle over, so I prefer replacing the calls outright. The keys and language arguments stay exactly as they are at each site: m_hStrCurrentLanguage in CUIManager and the wizard, m_hStrAppLanguage in the download form, and hStrLanguageTemp or f_hStrLanguage in CCommonUtilities. That way the only thing that changes is which method name resolves the string.

Some composite messages need care because their structure must survive unchanged. AMSG_REDIAL_NOT_SUPPORTED joins two strings with no separator, so any spacing still comes from the localized text. Three messages use the "{0}\n{1}" format to put two strings on separate lines: the revert-version prompt, the connect-only-one-headset warning and the HSU admin-rights warning. Wizard titles join a step title and a section title with " - ". An unlisted AppMessages ID such as AMSG_HEADSET_NOT_PRESENT still yields an empty string and false. An unknown display state still leaves the icon path at the images folder and falls back to ALDEZA_CALL_APPLICATION_NAME_STR. The default list option is still looked up on every call, so it keeps following language changes.

Beyond the files I am editing, there are probably more call sites in other forms that use these helpers. I will search the whole project for each old name, including any callers outside this assembly. Only when nothing references them will I delete the old helpers from Module1. Otherwise I will keep them for now and have them call getLanguageString so they cannot drift apart.

Tests should pin down output, not call names. For a few languages, each AppMessages ID should return the same string it produced before, and the two-part messages should keep their newline or plain concatenation. Unlisted IDs should return empty and false. Each UIDisplayState should give the same tooltip and icon path, with the default state falling back to the application name. The softphone names, the application image name, the wizard captions and the download-status texts should all match the earlier output for the same keys and languages.